Invert and contrast operations crash with a NullReferenceException when given a bitmap whose bits per channel doesn't match any supported case. They should return the bitmap untouched instead. Separately, the custom per-pixel processing routine always runs its 8-, 16- and 32-bit processors with an option switched on that callers don't want. It should run with that option off.

In the invert method and the contrast method, a switch on the bitmap's depth assigns Enh, and Enh.ProcessRows() is then called with no check. If the depth falls outside the handled cases, Enh stays null and the call throws instead of the method returning _dib. I'm wrapping the calls in a null check so unsupported depths just return _dib unchanged. In the contrast method, the check also covers the ProcessRows call through the ContrastStageBase cast. I'm not adding a default branch that throws, because returning the bitmap unchanged is a gentler result for callers.

The pixel-processor method builds a PixelProcessor8, PixelProcessor16 or PixelProcessor32 and always passes true as the fourth argument. I'm changing all three to false so the depths stay consistent. By analogy with applyToPalette in the invert constructors this flag is probably palette-related, but I still need to confirm that in the processor classes. Tests should check that an unsupported depth returns the same _dib without throwing, and that the pixel-processor result differs as expected with the flag off.